One dissection test builds a $110 GST-inclusive receipt to Sales and opens its dissection form with about ten lines of inline setup. That setup is boilerplate in the test. It should go through the shared route so the test reads clearly and stays consistent with other receipt fixtures.

The test first saves a second income COA ("110", Interest). It then creates a Transact inline: a JNR dated 15 July 2023 against Sales, payer Smith, RefNo 7, RecAmt and BankedAmount of 110, NetAmount 100, GSTAmount 10, GSTFlag Y, ParentEntry P. It opens frmDissection for that transaction with "15/07/2023" and "I", and then edits the dgTransaction grid. The receipt setup is the noise here; what matters is the editing of TOTAL and PERCENTAGE. I want to replace it with a call to OpenReceiptOf110(), which probably already serves other tests in this file. I still need to confirm it exists and builds exactly this receipt with the same date, type, amounts and GST split, and that it calls Show.

The extra COA is still saved before the form opens. Any grid-loading code that lists COAs should see it just as before. A different, parameterised helper would be overkill for one caller. No other code has to change. The test's later assertions on the grid should pass unchanged, and that is how I'll check that the helper and the old inline setup really match.